The operation tracker's public property for how many leading folders to drop when recreating the source structure is misspelled as "folderLevelToExcludeFromReplciation". The misspelling leaks into the form, the copier and the tests. It should be spelled correctly everywhere, with copy behaviour unchanged.

The tracker exposes folderLevelToExcludeFromReplciation as a wrapper over the correctly spelled _folderLevelToExcludeFromReplication backing field. The form sets it from folderStructureReplicationLevelNumericUpDown when controlFolderStructureReplicationCheckbox is checked, and to -1 otherwise. The copier reads it only when it is above zero and clamps it against the folder count. I want to rename the property to folderLevelToExcludeFromReplication and update every use: the initializer in MainForm, the two reads in the copy loop and the assignment in the replication test. A property shadowed only by a local with the same new name inside the loop is fine, because the reads go through tracker.

While in these files I'm doing small tidy-ups. In the drag-drop handler, DroppedFiles[0] already holds the dropped path, so I assign it directly instead of re-reading e.Data. I'm also dropping the redundant fn and filter locals and the IDisposable casts on the hashers. The existing replication test should still pass unchanged apart from the name. Anything else referencing the old spelling has to be found by the compiler.